The XML doc comment on RS232.Delay has one line that runs noticeably longer than the lines around it. That hurts readability in the source and breaks the comment block's line-length convention. The wanted outcome is the same comment text, rewrapped consistently, with the meaning unchanged.

The summary for Delay explains several things. It sleeps in 10 ms slices while more than 100 ms remain, so Break can cut it short. It pumps messages on the form's thread, and that pumping can re-enter the component. It also notes how negative values behave with Thread.Sleep. One line, the one ending in "call back into this", is much longer than its neighbours, so the paragraph is ragged and probably over the width the rest of the file keeps to. The fix is only a rewrap: move "into this" down onto the next line, which already starts with "component. Thread.Sleep(-1)…". Every word stays in order and only the break point moves.

I considered rewording the sentence to tighten it. I am not doing that, because the text is accurate and a wording change would invite review of the semantics. The comment is documentation only, so the Delay body and its behaviour stay exactly the same. Nothing needs a test beyond the build succeeding and IntelliSense showing identical text.